In AdsMobMangr, the field that records which AppLovin SDK key was chosen is called just `applovin`. The name doesn't say whether it holds a key, an SDK object or a switch. It should say that it stores the selected SDK key so readers aren't misled. The companion scripts are being cleaned up the same way.

Right now AdsMobMangr declares a private string `applovin`. At startup a branch chooses between `renrivo_applovinkey` and `norsaza_applovinkey`, passes the choice to `AppLovin.SetSdkKey`, and stores the same value in that field. The field next to it, `triggerApplovin`, is a bool. Next to that, a bare `applovin` could be read as the SDK class or a toggle rather than the key. I'm renaming it to `applovinKey`, which says exactly what it holds. Behaviour doesn't change: both branches still assign the same value, and SetSdkKey, InitializeSdk and PreloadInterstitial run as before.

The field is private, so any other references to it are in this class. Before compiling, I still need to check the rest of the file for reads of `applovin`, such as ad-show calls that pass the key. Scene data shouldn't depend on the name, because the field is a private string with no SerializeField attribute. No new test is needed. A clean build and an ad still initialising with the expected key are enough.